When the Excel-to-Revit update finds a view whose source file no longer exists, it tries to delete that view, even when it is the view currently open in the document. Deleting the active view fails or disrupts the user. Instead, the active view should be left alone, and the user should get a clear message naming the view that cannot be deleted.

In the update loop, every view in the `ViewState.FileNotFound` case gets the same treatment. `ViewCleanupProvider.DeleteViewGroupIfAny` runs first, then `DocH.Doc.DeleteElement` on `view.ViewAndSettings.V`, and the view is added to `updated`. Nothing checks whether that view is `DocH.Doc.ActiveView`. Revit generally won't delete the active view, so this path can probably throw or abort the update.

I'll compare `view.ViewAndSettings.Name` with `DocH.Doc.ActiveView.GetViewName()`. If they match, I skip both the group cleanup and the delete, and I don't add the view to `updated`. I then show an informational MessageBox built from a new localized string, `messageViewCantBeDeleted`, formatted with the view name, with the component's display name as the title. Comparing by name rather than by element id follows what the helpers already give me, though duplicate names could confuse it. That resource key still has to be added to the localization files.

A test should pin down that the active, missing-file view survives the update and triggers the message. Non-active views in the same state should still be deleted.